The toolbox action code does not compile because it calls getMetaInfo() directly on the diagram reference, and that call is not available on the reference's declared type. The diagram's registration class must still reach the action context, so enabled-state checks for diagram toolbar actions keep working.

When an IToolboxAction is used from the diagram toolbar, the code creates an InDiagramToolBar context. It then adds "$diagramRegistrationClass" and "$diagram" before it calls IsEnabled. The registration class is read with diagram.DiagramReference.getMetaInfo().TheRegistrationClass. The declared type of DiagramReference does not expose getMetaInfo(), so the call does not compile, even though the object behind it is treated as an Element. The context code has the same problem where getPropertyValue is used on a diagram that is really a PropertyMap, but CurrentId is read from selectedElementIds, which is already declared as an IIdEnumerator. That getPropertyValue call site needs the same kind of fix.

The smallest fix is an explicit cast to Element at the point of use. Changing the type of DiagramReference would ripple further than this build break warrants. The cast throws if the reference is ever not an Element, and a comment should say so. A test should check that a diagram toolbar action gets the right "$diagramRegistrationClass" and "$diagram" values before IsEnabled runs.